The helper that wires one combobox to reload or fill another field has become hard to read. The target side is named with a misspelling ("futher"). Some string.Format calls pass arguments that no placeholder uses. Several AppendFormat calls pass an empty object array for no reason. Together these suggest the code does more than it does. The companion helper has the same problem: it looks up the target's attribute twice and passes an unused name argument. The code should read plainly, and the script it generates must stay exactly the same, because pages depend on that output.

Today the linking helper reads the names of the two expressions with ExpressionHelper.GetExpressionText and finds each property with type.GetProperty. It then checks QMInputTypeAttribute on both. If the target carries that attribute, the helper emits either a combobox reload against the target's HTMLInput JsonUtl or an ajax post whose success handler sets the target's value attribute. The target's name and property are held in futherName and futherProperty. The name is unclear at best, and every other comment in the method already calls that side the "target", so I'm renaming both to targetName and targetProperty. That is a local rename inside one method, so nothing outside it needs to follow.

The reload line passes firstName to a format string that only has {0}, which is filled by jUrl. string.Format ignores surplus arguments, so firstName never reaches the output. Leaving it there suggests that the first property's name belongs in the URL, which it does not. I'll drop it. The output is still the JsonUtl followed by ?selectValue= and rec.value, and it still degrades to ?selectValue= alone when no HTMLInput is present, because jUrl stays empty then.

The three AppendFormat calls for selectID, selectValue and selectText appear in the linking branch and again in the two later ajax blocks. All nine pass new object[0]. The strings contain no braces. Calling AppendFormat with only the format string binds to the params overload with zero arguments and appends the text unchanged, the same as today. I considered turning them into Append calls. That would be clearer still, but it is a different kind of edit across three places. Keeping AppendFormat and dropping the empty array is the smallest change that removes the noise, and the existing comment can be shortened to say "no arguments and no placeholders". The edge case to keep in mind is a literal brace. If one is ever added to these strings, it throws with or without the empty array, so this change neither causes nor hides that.

The companion helper has a similar problem. It already holds writeattr, the first HTMLInputBase on the target, and branches on its TagType. Then it fetches the HTMLInputBase attributes from targetproperty a second time, casts element zero to HTMLCombobox and stores the URL in a broadly scoped comboboxScript variable. That looks like the same lookup repeated, though I want to confirm that attrtarget and the second fetch resolve to the same attribute. If they do, casting writeattr to HTMLCombobox inside the combobox branch and keeping the URL in a local comboboxUrl is equivalent and shorter. The format call there also passes an unused name argument, which goes away as well. Its &selectValue= separator differs from the ?selectValue= in this file. I'm leaving that alone, since changing it would change behaviour.

I'm not fixing the GetProperty null case here. The comment notes that a dotted expression makes type.GetProperty return null and the next call throw. That is existing behaviour, and a rename should not quietly mix in a behaviour change.

A test should capture the generated script for each branch and compare it with the text produced today. That covers the combobox target with and without a JsonUtl, the Url ajax branch including the selectID/selectValue/selectText body and the success handler that sets the target's value, and the two other ajax blocks. The target's element id must still be the target expression's text, and the reload URL must not contain the first property's name.